The page size for scheduled phone, recording and voicemail header loads is hard-coded as 50 in several places. The short overloads use it, and so do the paging loops that decide when the last page has been read. If one copy changes and another does not, the loops stop too early or fetch past the end. Each header type needs one authoritative page size that both sides share.

The convenience overloads LoadAllPhoneHeaders, LoadAllRecordingHeaders and LoadAllVoicemailHeaders each take a startTime and a pageNumber. They forward to the full overload with DateTime.MaxValue and a literal 50. In a separate place, the loops that walk these pages decide when to stop with the check (pg - 2) * 50 + listResponse.Data.Count >= listResponse.Total. That arithmetic holds only if the 50 in the check matches the 50 the loader actually requested. Nothing ties the two together. Changing one copy would break the stop condition without any error: a larger real page makes the loop keep requesting empty pages, and a smaller one makes it stop early.

I am giving each header type its own named constant in Constants rather than one shared value, so the three can be tuned separately later. The overloads and the matching loop checks must both read the same constant. A test should set up a Total that is not a multiple of the page size, such as the 120 case in the loop comment, and one with Total 0. It should then check that each loop stops on exactly the last page. The comment above the phone loop and the one in LoadAllPhoneHeaders still say 50, so they need a look.